The edit-mode check in the document form casts `PrimaryContainer` to `EloDocumentContainer` before counting its documents. Any other container type then fails at runtime instead of being judged edit or new. The check should work for any primary container without assuming the ELO-specific class.

Today the condition that decides between the "úprava" (edit) heading and the new-document path is true in two cases. One is `edfp.IsEdit`. The other is a primary container that is non-null, has at least one document and whose main document is not deleted (`JeSmazanHlavniDokument`). To read the document count it casts `edfp.PrimaryContainer` to `EloDocumentContainer`. `JeSmazanHlavniDokument` is read without that cast, so the declared container type already carries some of the state the check needs. The cast ties this form to one implementation and probably throws for any other container.

I'll read `Documents.Count` straight from `edfp.PrimaryContainer` and drop the cast, leaving the rest of the condition as it is. That only compiles if the declared type of `PrimaryContainer` exposes `Documents` with a `Count`. I still need to check that, and add it to the base type or interface if it's missing, rather than switch to an `as` cast, which would quietly treat other containers as new. Tests should show that an `EloDocumentContainer` with documents still gives the edit title. They should also show that a non-ELO container with documents does the same without throwing, and that an empty container or one whose main document was deleted is still treated as new.